Two spots in the result-column code carry casts that do nothing useful and make the intent hard to read. The width copied from a file column into a match column also goes through a narrowing step that could silently change an out-of-range width. I want both expressions simplified, with match columns keeping the file column's width exactly.

The generic column lookup casts through object and tries `as Columns<T>` first on GrepFile and then on GrepMatch. It then adds a final `?? (Columns<T>)null`. That last fallback does nothing, because the second `as` already gives null when neither type fits. The comment above already says the result is null for any other T, so dropping the fallback keeps the behaviour and makes the code match the comment.

In the Matches constructor, the file column's Width is cast to ushort and then back to int before it reaches the base constructor. For normal widths this is a no-op. If Width is an int, though, a negative value or one above the ushort range would probably wrap, and the match column would quietly get a different width from its file column. Passing c.Width straight through keeps the two in step. I still need to check that the type of Width matches what the DisplayItem base constructor expects, so this compiles without a cast. A test should check that a match column built from a file column reports the same width, including an unusual one if widths can take such values. It should also check that the lookup still returns the right collection for GrepFile and GrepMatch.